The preview grid on the agent task definition form, and on the similar filter-based forms in another controller, sets up its asset columns without the grid first being initialized. The grid only names its columns after initialization, so the columns come out unnamed or wrong. This happens on the first render and again when a failed submit re-renders the form. Every one of these paths should show properly named preview columns.

Right now every path that builds `model.PreviewGrid` calls only `InitializeAssetColumns(apiContext, _sharedlocalizer)` before returning the partial. These paths are the initial render, the exception path, and the invalid-model branch that goes through `JsonNotSucceedCreatePartial`. The grid assigns its column names inside `Initialize`, so the asset columns are probably being added to a grid that has not named anything yet. I will call `Initialize(apiContext, _sharedlocalizer, null, null, mapper)` right before each `InitializeAssetColumns` call. The order matters: naming has to happen first. I won't fold this into `InitializeAssetColumns` itself, because other callers may already initialize the grid. Calling it explicitly at each site keeps the grid's contract as it is. The null arguments presumably mean the defaults are fine for a preview grid, though I should confirm that.

Columns aren't posted back with the model, so each failure path rebuilds the grid and needs the same pair of calls. The other controller builds `AgentGridVM` in four places and needs the same fix. I should also check any further callers of `InitializeAssetColumns`. A test should render each path, including the failed submits, and assert that the preview grid's columns have the expected names.